Filtering and sorting card models is awkward at call sites. Callers have to write ModelsUtil.GetFilterResult(model, filter) and ModelsUtil.GetSortResult(model, category) instead of calling these directly on a MasterCardModel or UserCardModel. We want model.GetFilterResult(filter) and model.GetSortResult(category) to work. Filter and sort chains over card lists should read naturally, and existing behaviour must not change.

ModelsUtil is already a static class, and its helpers take the model as the first parameter. GetFilterResult has two overloads, one for MasterCardModel and one for UserCardModel. The UserCardModel overload tests against the card's master data. GetSortResult takes a MasterCardModel, a SortCategory and an optional user count for Num. The only thing stopping instance-style calls is that the first parameter is not marked with this. Adding that modifier to all three signatures is the smallest change. It leaves every existing static-style call compiling unchanged, so I don't need wrappers or to move the methods onto the model classes.

One edge case is overload resolution. Both GetFilterResult overloads share a name, but they differ in receiver type, so extension lookup still picks the right one. I should check that neither model type already has an instance method with the same name, because that would shadow the extension. Probably nothing else has to change. A test should confirm that model.GetFilterResult(filter) returns the same result as the static form for both model types, and that GetSortResult still falls back to CardId for unhandled categories.